The debug helper that paints random background colors across a visual tree can be told which views to leave alone, but that only holds at the top level. Nested children are still colored, so excluded views deep in a layout get painted anyway. Exclusions should apply throughout the whole tree.

SetRandomBackgroundColorsOnVisualTree walks a layout's children in two branches: one for children typed as Element (layout), and one for children typed as IView (layout2). In both branches, each child that casts to View gets a recursive call. That call passes only the child view. So whatever exclusion list the caller gave is dropped after the first level, and every descendant is treated as if nothing were excluded. The method probably already takes an excludeViews parameter that is checked for the current view. Only the recursion fails to pass it on.

The fix is to pass excludeViews into both recursive calls. This keeps the one list flowing through the whole walk. Threading it through is simpler and safer than keeping the list in shared state. I still need to check how excludeViews is declared, for example whether it is optional or nullable, so that a null list recurses cleanly. I also need to check whether an excluded layout's own children should still be visited.

A test should nest an excluded view two or more levels deep under both kinds of layout. It should then assert that this view's background is unchanged while its siblings get colored.